The routing tests for the console resolve URLs in the test runner's own AppDomain. On Mono, resolving a route starts HttpRuntime, which switches that domain's configuration over to web.config. Every test that runs afterwards and reads settings from App.config then sees the wrong configuration, so its outcome depends on the order in which tests run. The routing tests need to keep checking the same things: which named route takes a URL, the values the Tree route fills in, the absence of an area token, and that .axd requests are handed to the stop handler. They must do this without changing the configuration that other tests see.

Right now the `Resolve` helper takes a `RouteCollection` built by `new ConsoleApplication().Routes()` and mocks an `HttpRequestBase` and an `HttpContextBase`. It returns the `RouteData` from `GetRouteData`, and the tests inspect that object directly. They compare `.Route` by reference against `routes[routeName]`, read `Values` and `DataTokens`, and check the handler type. All of this runs in the test runner's domain. Under Mono, routing brings up `HttpRuntime`, and that repoints the domain's configuration at web.config. Once that happens the domain stays contaminated, and the other tests that rely on App.config break or pass depending on order.

I can't undo what HttpRuntime does to a domain, so the fix is to make sure it happens in a domain nobody else uses. For each resolution I'll create a fresh AppDomain with `AppDomain.CurrentDomain.SetupInformation`, so it finds the same assemblies and base directory. Then I unload it in a `finally`. One domain per call is slower than sharing one, but it keeps every probe fully isolated, and there are only a handful of cases. Setting up a reset inside the runner's domain is not an option, because the configuration switch cannot be undone in that domain.

The work inside the new domain needs a `MarshalByRefObject`, which I'll call `RouteProbe`. It builds the routes, does the mocked resolution and hands back results. Those results can't be `RouteData` or `Route` objects, because they aren't serializable across the boundary, and reference identity against a route collection in another domain would be meaningless anyway. So the probe returns plain strings in a `string[]`. The first entry is the name of the matching route. The probe finds it by checking `routes[name] == data.Route` over a list of candidate names I pass in, which are Home_Default, Administration1, Grid and Tree, the names the test cases use. The second entry is the route values joined as key=value pairs with commas. The third is the area data token or null. The fourth is "stop" if the handler is a `StopRoutingHandler`. Moq has to load inside the new domain too, which should work because it sits next to the test assembly.

A few edge cases follow from this. If a URL matched a route not in the name list, the first entry would be null and the assertion would fail with a readable message, which is fine. If nothing matched at all, `data` would be null and the probe would throw. That exception should come back through remoting as a test failure; the old code also dereferenced the result without a check. For the Tree defaults test, comparing a single joined string relies on the order in which `RouteValueDictionary` enumerates. I expect controller, action, treename, treeaction, argument, following how the defaults are declared. I should confirm that ordering holds on Mono and not just assume it.

The tests keep their intent. The first-match test compares route names instead of references. The Tree test checks the route name, the full value string and the missing area. The .axd test checks for "stop". `System.Linq` is needed for `FirstOrDefault` and `Select`.

What the tests should pin down after this: the same matches as before, and, indirectly, that running them no longer disturbs App.config for the rest of the suite. The practical check is to run the whole fixture set in an order where routing comes first and see that the config-reading tests still pass.